The WCDMA BLER target control composer, along with its Qualcomm MsBehavior siblings, still takes its message identities from the old `IdentityRepository.MessageIdentity` reference reached through the refinement repository interfaces import. That reference is being retired. The composer should keep declaring its dependency on the Qualcomm BLER target get response and keep receiving it, using the current identity repository, so the refinement chain still builds and still reacts to that response.

Today `WcdmaBlerTargetControlComposer` names `IdentityRepository.MessageIdentity.QualcommNorriraBlerTargetGetResponse` in two places. One is the `ComposerDependency` attribute. The other is the `IsMessage` predicate passed to `ComposerTaskBuilder.Receive<QualcommNorriraBlerTargetGetResponse>`. It probably resolves through the `NORRIRA.DataModel.RepositoryInterfaces.Refinement` import. The sibling composers are moving to `NORRIRA.IdentityRepository.MessageIdentity`, where the member names differ (for example `Qualcomm_DIAG_NORRIRA_WCDMA_CELL_BARRED_GET_RSP_F` and `NorriraGsmCellCtrlGetResponse`). So I drop the old import and import `NORRIRA.IdentityRepository` instead.

For the BLER target response I use the identity value 21813, cast to `MessageIdentity`. I would rather use a named member like the siblings do. Which member, if any, corresponds is unclear, so I still need to confirm that 21813 is the value the decoder assigns to `QualcommNorriraBlerTargetGetResponse`. The attribute and the predicate must carry the same value, or the composer will be activated for one message and filter for another. I also need to check that the unqualified `IdentityRepository.ProducerIdentity.Internal` still resolves with the new import. A test should check that the composer declares a dependency on identity 21813, handles a BLER target get response with that identity, and ignores messages with other identities.